The screen-refresh code names an Int32Rect variable `bytes`, but it holds the rectangle covering the whole screen, not byte data. That misleads anyone reading the call that writes screen pixels into the bitmap. The variable's name should describe what it holds. Behaviour must not change.

The method computes a stride for Bgr565 from BitsPerPixel and ScreenWidth. It builds an Int32Rect from the origin out to ScreenWidth by ScreenHeight and stores it in a variable called `bytes`. That rectangle is later passed to ScreenBitmap.WritePixels along with screen_data and the stride. The name `bytes` sits right next to the actual byte buffer, screen_data, so a reader could easily mix up the two arguments. I'm renaming it to screenRect so it says it is the screen-sized region being written.

This is a rename only. It affects the declaration and the WritePixels call. The rect's values, the stride calculation, the try block and the early return stay exactly as they are. The variable is local, so no other code can depend on its name. No new test is needed beyond confirming the project still builds and the screen image still updates the same way.